The mobile-pay keyboard forms each use their own names for the same key meanings in ComputeSignEnum. Enter is Submit in one form, Equal in another and EnterKey in a third. Esc is Return, SetNull or Esc. Arrow keys are None, Unknown or Direction. This makes the handlers hard to compare and the enum hard to maintain. Each meaning should have one shared name, and every form should keep behaving exactly as it does today.

In this form, the key handler starts with sign set to ComputeSignEnum.None. Enter becomes Submit, Esc becomes Return, and Up/Down stay None. The second switch then acts on those values. On None it moves the selection for the arrow codes 38 and 40, or handles 46 for Delete. Submit calls _payProcessActionDic["Pay"] when _money is not the string "0" and _setup is below 3. Return calls "CancelPay" when _setup is above 0. The sibling forms express the same three meanings with Equal/SetNull/Unknown, Esc/None and Direction. That is why the enum probably carries several members per meaning. I'm collapsing them onto one name each: Enter, Reset, and the catch-all Ohter. Ohter is the member the other forms are moving to, so I use it here too. The spelling is unclear, but renaming it is a separate step.

This is a pure rename, so each case label must keep pairing with the value assigned earlier in the same method. If I miss one spot, the switch silently falls to default, and Enter or Esc stops working. The default before the switch must also become Ohter, not only the arrow case. The enum definition probably needs its obsolete members dropped once no form uses them, and any remaining references across the project still need a look. A test should check that Enter still triggers Pay under the existing _money/_setup condition, that Esc still triggers CancelPay only when _setup is above 0, and that the arrow keys and Delete still reach their branch.